Tapping withdraw (提现) before any cash-out tier has been picked crashes the withdraw flow, because the check after fetching user info assumes a tier is always selected. It should instead show the "不可提现" (cannot withdraw) tip. Users should get a message, not a broken screen.

Right now gotoTixianAfterGetUserInfo reads jine.currConfig into conf and goes straight to conf.type < 1. If the user has not selected a tier yet, currConfig is probably null, so reading type throws a null reference and the flow dies. An unselected tier should behave the same as a tier with type below 1: it cannot be withdrawn, so it should show the existing TipFloatWin("不可提现", 1f) and stop.

The smallest fix is to fold a null test into that first condition, so both cases share one branch. I prefer this over a separate early return with its own message, because the message and the outcome are the same. The later branches (type 1 needing unlockTankId of at least 5, and other types comparing the amount with cashTotal) keep reading conf, and once null is caught up front they are covered too. I'll update the summary comment to list "no tier selected" among the rules. A test should call the method with currConfig null and with type 0, and check that both show the tip without throwing. Whether other callers read currConfig without a null check still needs a look.